The firmware edit control has a public method named bindFirmWareFiles, whose capital "W" does not match the "Firmware" spelling used elsewhere (ddFirmware, GetFirmwareFiles). The inconsistent casing is confusing and easy to mistype. It should follow the project's normal "Firmware" spelling.

The control binds the firmware file dropdown through a public method, bindFirmWareFiles, which sets ddFiles.DataSource from GetFirmwareFiles. It is called from ibUpdateFiles_Click after an upload, and from the routine that loads an existing firmware item, before the matching file is preselected. Nothing is wrong with what it does. The problem is only the name: the stray capital W breaks the convention used by GetFirmwareFiles and ddFirmware. I'll rename it to bindFirmwareFiles. I'm renaming rather than adding a wrapper or alias, because a duplicate entry point would leave the inconsistency in place.

Since the method is public, other code outside this control could call it, for example hosting pages or markup. That is probably why related files need updating as well. I still need to search the whole project, including .aspx and .ascx markup, for the old name. C# is case-sensitive, so any missed caller fails at compile time, or at runtime for late-bound markup. The behaviour must stay the same. A check should confirm that uploading a file still refreshes the list and preselects hfFileUploaded.Value, and that editing an item still preselects fi.FileUrl.